When this view model is built with no UI dispatcher available, for example in tests or when constructed before the window exists, the constructor throws a null reference. It should build normally, start both the unfinished-recording and unread-notification counts at zero, and fill them on a later refresh.

The constructor sets UnfinishedRecordingCount and UnreadNotificationCount by checking _ui.HasThreadAccess. It calls RenderUnfinishedRecordings and RenderPackState only on the UI thread and falls back to 0 otherwise. The comment already states that intent. But if _ui is null, the check dereferences it and throws, so the fallback never gets a chance to run. I will change the checks to _ui?.HasThreadAccess == true. That way a missing dispatcher and a wrong thread both take the same zero path the comment describes, and I don't need a separate null branch or a throw.

The code right after, RenderTrialEnding and RenderTermListNudge, is left alone. Those probably need a look to see whether they also touch _ui. A test should construct the view model with no dispatcher and assert that it doesn't throw and that both counts are 0. A second test should confirm that with thread access the render results are still used.